The sync job form's view model resolves its current language from the DI container every time it reads it. Elsewhere in the app the current language now lives in one shared place. This form should read from that same source, so its text follows language switches like the other screens.

Right now SyncJobFormViewModel's `lang` property calls ContainerLocator.Container.Resolve<ILanguage>() on every access. The other view models, the error window and the app class now read LanguageService.Instance.lang. The main view model switches language through UnityHelper.ChangeLanguage, which writes to that same LanguageService instance. A container-registered ILanguage probably isn't updated by that switch, so this form could show stale or inconsistent text, and the resolve itself depends on a registration that may no longer exist. I keep `lang` as a getter rather than a stored initializer, as some siblings use. That way each read picks up the current language even if the user switches while the form is open.

I also drop the unused usings: ConnectionStringFactory, Converter, MsgControl, Sync and Prism.Regions. Prism.Ioc stays in the list. I still need to check that nothing else in the file relies on those namespaces and that any remaining container use still compiles. A test should open the form after switching to English and confirm its strings come from the English instance.